When a plane is hit against a box, a valid contact can be dropped. The second or third contact point is skipped whenever its position happens to match an earlier point's position, even if that earlier point never registered a contact. Every genuine contact should be kept, so collision response stays correct.

In M_Plane, each of the three bodies is tested with getColide in turn. _b2's hit is rejected when colidePos2 is approximately colidePos1, and _b3's hit is rejected when it matches colidePos2 or colidePos1. Those comparisons ignore whether the earlier test actually succeeded. colidePos1 or colidePos2 may still hold whatever getColide wrote on a miss, probably a default value. So a real contact at that same position is thrown away as a duplicate of a contact that was never added.

I will make each duplicate check apply only when the earlier body is actually in _collideInfos, using ContainsKey on _r1 or _r2. I prefer this to adding separate hit flags because the dictionary already records which contacts were accepted. The _contactInfo._collideInfos.Count < 2 limit on the third contact stays as it is. Tests should check three cases: a miss on _b1 followed by a hit on _b2 at the same position still records _r2; two real hits at the same position record only one; and _b3 is kept when its match is with an earlier body that missed.